The Silvan quest place builds its walk-in trigger by hand: it adds a BoxCollider2D and sets isTrigger and a 1 x 1 size. Items, chests, placed actioned objects and the trader slot repeat the same setup. Every walk-in trigger should be made one consistent way, so a change to how triggers are built reaches all of them.

Right now QuestPlaces lists BoxCollider2D among the Silvan prefab's component types. It then fetches the box, marks it as a trigger and sets its size to Vector2.one. The same three lines appear in Item, Chest, the placed-object builder and TraderSlot. A Trigger(GameObject, float) helper already exists that adds a BoxCollider2D and sizes it, but it is private to its class, so the other builders can't call it. I'll make it internal and have every site call Trigger(go, 1f). I'm choosing this over a second copy of the helper because one definition keeps the collider setup in a single place.

The key edge case is double colliders. Trigger calls AddComponent, so if BoxCollider2D stayed in the Engine.Prefab type list the object would end up with two boxes. It has to come out of every type list. A test should instantiate Silvan and check it has exactly one BoxCollider2D, with isTrigger true and a size of 1 x 1.